When a contractor lookup by an own field matches several rows, every contractor loaded in the loop except the last stays open. The same happens when adding a delivery address fails. These objects should be released so repeated lookups and failed adds do not pile up open contractor handles.

Both lookup loops walk the recordset and assign KhManager.Wczytaj to kh on every row. Each assignment drops the previous contractor without calling Zamknij. The existing comment admits that only the last one stays open and gets closed before the duplicate throw. Earlier matches are simply leaked. The fix that fits best is to close the previous kh at the top of each pass with kh?.Zamknij(). The null-conditional covers the first row, when kh is still null. This keeps the "only the last is open" invariant true, so the later close-and-throw stays correct. I'm not collecting the ids and loading only once, because ileWynikow still has to count the rows, and this is the smaller change. The product lookup elsewhere gets the same treatment.

In the delivery-address catch, kh is open when the exception escapes, so I close it before rethrowing. I wrap that in its own try so a failing Zamknij cannot hide the original message. A test should load a field value with two or three matching contractors and check that each earlier one gets closed. It should also force an address-add failure and check that the message "Błąd dodawania adresu dostawy:" still comes through.